Every native-pointer lookup in the managed wrappers first casts interface arguments such as IMGCloud, IMFCone or IMGridOptions to IWrapper before calling get(). Objects without IWrapper fail only at runtime. The wrapper interfaces should expose the native pointer directly, so the compiler checks it and call sites read cleanly.

Today the code casts each interface-typed argument to global::ZalviRio.IWrapper and then calls get(), as in the cast of iAdditionalData before the call to InputParameterSetAdditionalData. That cast is the only thing linking the public interfaces to their native objects, so a mismatched implementation fails with an invalid-cast exception rather than a compile error. I expect the interfaces (IMGCloud, IMFCylinder, IMGMultiLine, IMGPolyhedron and the rest) to expose get() themselves, probably by inheriting IWrapper. Then every call site can drop the cast, and this project-wide edit touches clouds, features, meshes, polylines and scanner options. That interface change still needs a check. Where it is safe I also drop redundant void* casts, such as the one in GetNativePointer.

Behaviour should not change. A null argument still throws when get() is called. The optional oInsidePoints and oOutsidePoints keep their null checks. A disposed wrapper can still return a null pointer that is not guarded. The comment saying the cast throws becomes stale and needs a look. A test should confirm that each method still passes the same native pointer it did before.